Two bugs in station handling. After station settings are loaded, the active station can still refer to a station that is no longer in the list. It should be the first loaded station. Also, switching from a station that has plate assignments to one with none sends no plate-assignments-changed notification, so subscribers keep showing stale assignments. A notification is wanted whenever either station has any.

In the settings load loop, each entry becomes a fresh Station and is added to the list, but _active is only replaced when no settings were given. So after a load it can point to an old object that is not in _stations. I'll make _active the first station created in the loop, checking that e.Count is zero before adding. That way it always refers to a member of the new list. I still need to confirm what happens to _active on the empty-settings path, since I'm not changing that branch. In the selection method, the plate-assignment signal fires only when the new station has force-plate or pressure-pad assignments. Moving from a station with assignments to one without leaves listeners unaware that the set changed.

I'll capture whether the outgoing station had any assignments before reassigning _active. Then I'll signal when either the old or the new station has some. Switching between two stations with none still emits nothing. An unknown id still leaves _active null, and the null-conditionals cover that. Re-selecting the current id still returns early. Tests should cover three things: _active equals the first loaded station after a load, a switch from an assigned station to an empty one emits once, and a switch between two empty ones emits nothing.